When a relative record is saved here, the code grants the relative's user account the old `Rol.Veli` role. The role set has been reorganized, and guardians are now meant to hold `Rol.Yakin`. Newly saved relatives should get the current role so that role checks elsewhere recognize them.

Right now, when a relative's account `k` is saved, the code checks `k.Rolleri`. If the list exists and lacks `Rol.Veli`, it appends it. If the list is null, it creates a new `List<Rol>` holding only `Rol.Veli`. Then it persists through `KullaniciDAL`. The role enum has been reorganized, and guardian checks elsewhere (for example the `IsInRole` and `allRolesSame` checks in the ATF page and the teacher-password page) are moving to `Rol.Yakin`. Any account still tagged with `Rol.Veli` would probably fail those checks.

I'll keep the same null-guard and no-duplicate logic and only swap the role value in all three places. A "was Rol.Veli" comment on each marks the old value. Accounts that already carry `Rol.Veli` are not migrated by this code, so that probably needs separate handling. A test should save a relative with a null role list and with an existing list, and confirm `Rol.Yakin` appears exactly once.